Loading a saved ELSi report back into the report form is unreliable. Fields are matched to text lines by fixed position, so a long value that wraps, an extra line from the page header, or a value containing a colon leaves fields empty, shifted into the wrong box or cut short. An empty field can make the load fail outright. Saving and reading each keep their own copy of the field list, so they can drift apart. Reloading a report should restore exactly what was typed, and the saved file should be fully written and closed before it opens in the viewer.

Right now populatePdfReport extracts the PDF text, splits it on newlines and assumes that line i + 3 holds field i. A hand-written array of TextBoxes, with nulls padding out the section headings and blank spacer lines, sets that mapping. getStringAfterSemiColon then splits the line on every ':' and keeps the last piece minus its first character. Any value with a colon in it, such as a ticket reference or a time, loses everything before its last colon. An empty value probably makes Substring(1) throw, because the extracted line may have no trailing space after the label. Positional indexing also breaks when a long address wraps to a second line, or when the header adds a different number of lines, because every field after that point moves.

I want the reader to find fields by label, not by line number. I'll keep one array of label strings and one helper that returns the matching TextBoxes in the same order. createPdfReport writes from these two, and populatePdfReport reads from them. Reading walks the lines with a cursor k. When a line starts with reportLabels[k], that box gets the text after the label, trimmed, and k moves on. The labels repeat: "Company Name:", "Address:", "Phone Number:" and "Email Address:" each appear under both the owner and the agent. Matching in order is what keeps the two sets apart. Looking up each line in a dictionary would put the agent's values into the owner's boxes. Splitting on the first colon only would also work here, since each label holds a single colon at its end, but taking a substring after the known label length is simpler and exact.

Building the writer from the same arrays means the section headings have to come from a small table of names and start indices, which are 0, 4, 9 and 17 over nineteen fields. One side effect is that the writer now puts a blank paragraph before "General" as well as before the later sections. The reader doesn't care about blank lines, so that's harmless, but the first page will look slightly different. The trailing space and any "\r" left by the text extraction are handled by Trim, and an empty field just gives an empty string.

Some edge cases remain. If a label never appears, k stops there and every later box stays untouched rather than being filled with the wrong data, which I prefer. The continuation of a wrapped value is still lost, because only the label line is read. I should also check whether the header drawn by TORRALIN.HeaderFooter contains text starting with "Customer:". If it does, the cursor would take that line before the real one.

On the writing side, createPdfReport currently returns an open Document, and the caller closes it. The FileStream given to PdfWriter is never closed explicitly, and the caller resets ELSReportTitle afterwards. I'll have createPdfReport keep the stream, then close the document, close the stream and reset the title itself before returning void. That way the file is complete before Process.Start opens it, and the caller only has to call it.

A test should write a report where every field is filled, including values with colons and different owner and agent company names and addresses, then read it back and check each box. A second case should leave some fields empty and confirm nothing throws and those boxes come back blank.